In the SR75 radar packet parser, the variable that holds bit 7 of Param[0] is named `target`. That bit actually selects the first or second half of a two-packet target. The name is easy to confuse with the target ID held in `id`. The variable should be renamed so the pairing logic reads correctly. Behaviour must stay exactly the same.

Right now the code shifts Param[0] right by 7 and stores the result in `target`. It then compares that value to 0 to accept a first half, but only when `getFirst` is false. It compares it to 1 to accept a second half, but only when `getFirst` is true and `RadarTargetInfo.ID` matches `id`. The comment above already says bit 7 picks the first (0) or second (1) half and the low 7 bits are the target ID. Calling the half selector `target`, right next to `id`, invites someone to mix the two up when touching the pairing logic.

I'll rename it to `half`. That matches the comment, and a plain rename keeps the logic unchanged. It is a local variable, so the only places to update are its declaration and the two conditions that test it. Nothing outside this block should depend on it. Since behaviour doesn't change, existing tests on paired first/second packets should pass unchanged. A useful case to pin down is a second half whose ID doesn't match; it should still be rejected.